When the bus navigator instrument is reset, it drops its item, its selection context and its "currently deserialising" state, but it keeps the serialization version from the last load. That version then leaks into whatever happens after the reset, so a reset instrument does not behave like a fresh one. A reset should leave no trace of the previous load. Separately, the file should compile cleanly wherever `Point` and `Message` could refer to more than one type, such as the new test project that exercises the instrument's classes, without changing what any member does.

The reset path in this instrument already clears most of its per-load state. It nulls `item` and `selectionContext`, sets `isDeserialisating` to false, and then builds a new root element and panel and attaches them through Initialize. The readonly connection object stays the same instance. One piece of state is left behind: `serializationVersion`. It is probably filled in while a saved configuration is read back. After a reset it still holds the value from the earlier load, so any later code that checks it sees a version that no longer belongs to the instrument's content. The fix is to set `serializationVersion` to null alongside the other fields, before the new element and panel are built. Any initialisation that runs during Initialize then already sees the cleared value.

I am clearing it in that same block rather than wherever the version is read. Every other per-load field is reset there, so this keeps "what a reset clears" in one place. I still need to check how null is read. My assumption is that a null version means "nothing deserialised yet" or "use the current format". If some reader treats null as an error, clearing the field would swap one fault for another, so those readers need a look. Resetting in the middle of a deserialisation is the other case to think about. `isDeserialisating` is already forced to false there, so dropping the version at the same point is consistent.

The rest of the work is about names, not behaviour. Throughout the file, `Point` is used unqualified. It appears in the GetContextMenu, GetContextMenuDragDrop and QueryHitPointEx overrides, in SearchHitPoint, GetVariableAccessCell, SearchRelevantDropTarget and GetLeafControl, in the drop-target lookup that builds a point from `e.X` and `e.Y`, and in the `pp` locals that go through PointToClient and PointToScreen. `Message` is used unqualified in the PreFilterMessage and OnWindowMessage overrides. These names probably become ambiguous once another namespace in scope also defines a `Point` or `Message`. That seems likely now that the instrument's code is compiled against the automation and generator namespaces used by the new tests.

Adding an alias at the top of the file would also work. However, a `using Point = ...` alias would hide which type is meant from anyone reading the overrides. Writing `System.Drawing.Point` and `System.Windows.Forms.Message` in full is explicit and cannot be affected by what is imported later. These are exactly the types the WinForms base members already use, so the override signatures still match and nothing changes at runtime. Control.PointToClient and PointToScreen take and return `System.Drawing.Point`, and GetChildAtPoint takes one, so the locals stay correctly typed.

Other files in the same namespace may use `Point` or `Message` unqualified and could hit the same ambiguity. They need checking too. The base class members being overridden also need a look, to confirm they really are declared with these fully qualified types. If a base declared a different `Point`, the overrides would stop matching.

For tests, the important check is that a reset drops the previous load. After loading a saved configuration and resetting, the instrument should behave exactly like a newly created one, and loading a configuration saved in a different format afterwards should not be influenced by the earlier version. Because the field is private, the test should probably observe this through serialising and deserialising rather than by reading the field directly. For the qualification changes, the check is simply that the instrument and the test project compile, and that hit-testing and drop-target lookup return the same results as before.